The temperature range control in the thermal imaging plugin fails as soon as its type is first used. It registers dependency properties for bool, double and Color values, but each one declares a default of null. WPF rejects a null default for a value type, so the control cannot be created at all. That blocks every view that hosts it, including the batch-edit, alarm-colour and dew-point settings. Each of these properties needs a valid default of its own type, so the control loads and starts from sensible empty values: false, zero or the default colour.

Right now every dependency property on TemperatureRangeControl is registered with a PropertyMetadata whose default is null. That covers IsBatchEditSupported, MinRange, MaxRange, AlarmColor, IsDewPointSelected and DewPointValue. Their property types are bool, double and System.Windows.Media.Color, all value types. DependencyProperty.Register checks the default against the property type. A null default for a non-nullable value type throws an ArgumentException while the static fields are initialised, which surfaces as a type initializer failure. The control therefore cannot be constructed or referenced from XAML.

The fix is to give each metadata a default that matches its registered type. I use false for the two bool properties. I use default(double) for MinRange, MaxRange and DewPointValue, and default(System.Windows.Media.Color) for AlarmColor. Another option would be to change the property types to bool?, double? or Color? so null stays legal. That would change the public CLR wrappers and whatever binds to them, and it is probably not wanted, since the doc comment on IsDewPointSelected pairs it plainly with DewPointValue as a simple flag. Dropping the PropertyMetadata argument entirely would also work, but explicit defaults make the intended start state readable. Because I only swap the defaults, the property names, types and owner type stay exactly as they are.

One edge case: a MinRange and MaxRange that both start at zero give an empty range. If some logic divides by the span or checks that min is below max, it may need a look, but that sits outside this control's registration. The default Color is transparent black, so an unset alarm colour draws as invisible rather than failing. I should check that other registrations in the file use type-correct defaults too. A test should construct a TemperatureRangeControl and assert that each property reads back false, 0.0 or default(Color) without throwing.